The ROP report form can gather its filters but has no step that actually shows the report. Users need it opened in a maximized viewer for the chosen branch range, date range, codes and conditions, with patients sorted by code or by name as selected.

The form already handles its controls and builds the filter string `condiciones` through ArmarCondicion. What it lacks is a routine that turns those inputs into a displayed report, so I am adding a private method. It will pick `orden` from FlatRadioButton6. When that button is checked the sort is "PACIENTE", and otherwise it is "C.NUMCLIENTE". The method then feeds SentInformes.InfRop with the branch description labels, both date strings, Label6 and Label5, the conditions and the order. The result goes into a new Reportes.infRop, shown in a new VerInformes window with the group tree hidden and the window maximized.

I am opening a fresh viewer each time rather than reusing one, which matches how `Ver` and `reporte` appear to be used elsewhere on the form. The caller has to run ArmarCondicion first, or `condiciones` will be stale or empty. That call site still needs a look. A test should check that each radio choice yields the expected sort column and that the filters reach the data source.